The work slip Excel export assembles its own picture of a slip. It loads the slip and its related collections by hand, then builds a lookup of every employee to put names on the hours section. This duplicates how work slips are already loaded elsewhere, so the export can drift from what the application shows for the same slip. The export should draw on the existing work slip loading logic, including the employee name on each hours entry, so both stay consistent.

Right now `ExportWorkSlipToExcel` queries `_db.WorkSlips` directly with a chain of Includes for Tasks, SlipCategories, CylinderHeadParts, EngineParts and WorkHours under `AsSplitQuery`, and returns false if nothing matches. Later, for the hours section, it loads the whole `Employes` table into a dictionary just to turn `EmployeId` into a name. That is a second, private version of "load a work slip". The shape it produces is probably not quite what `IWorkSlipLA.GetWorkSlip` returns, and it costs a full employee scan per export.

I'll inject `IWorkSlipLA` into `ExportLA` and get the slip from `GetWorkSlip(id)`. Its WorkHours entries already carry `EmployeName`, so the dictionary goes and so does the EF Core using. I'm not sure how `GetWorkSlip` behaves for an unknown id, so I check `_db.WorkSlips.Any(x => x.Id == id)` first and keep the existing false return. That costs one extra round trip, but it avoids depending on the service's miss behaviour and keeps the export's contract unchanged.

The rest of the sheet code still reads `slip.Tasks`, `slip.WorkHours` and similar. I need to confirm the returned type exposes the same members under the same names, and that WorkHours is populated, since `Sum` and `OrderBy` use it with the null-forgiving operator. The DI registration for `ExportLA` should resolve the new dependency, but that still needs a look. A test should cover two cases. An unknown id returns false and writes nothing. A known slip produces an hours section whose rows show the right employee names and a correct total.